In the expense details view model, the parameters of AttachReceipt and AttachDocument are both called "r". That name says nothing, and it is misleading for documents. Give each parameter a name that says what it holds, so the attach code is easier to read and maintain. Behaviour must not change.

AttachReceipt takes a ReceiptItemModel and AttachDocument takes a DocumentItemModel, but both call the argument "r". Each method subscribes ReceiptOrDocument_Deleted to the item's Deleted event, adds the item to AttachedReceipts and clears LostReceipt. In AttachDocument the "r" reads as if it were a receipt, which is confusing in a class that keeps both kinds in one collection. I'll rename the parameters to "receipt" and "document", matching their types. I'm keeping the method bodies as they are, including the LostReceipt reset and the existing comment that Validate runs twice per attach. Fixing that double validation is a separate concern.

Renaming a parameter can only break callers that pass it by name, as in r: something. I should search the project for any named-argument calls to these methods, because those would stop compiling. Positional callers need no change. No new test is needed. The existing attach tests, if there are any, should still pass, since the compiled behaviour is identical.